When the player already owns nearly every upgrade, opening the upgrade selection screen can freeze the game or throw an out-of-range error. The screen should always open. With fewer than three unowned upgrades it should offer what is left, even if a slot repeats. With none left it should offer nothing rather than crash, because late-game players reach this state.

ChooseUpgrades fills threeUpgrades from avalibleUpdates. The first slot takes a free random pick. The second and third slots loop until their pick differs from the earlier slots. With only one or two unowned ids, at least one of those do-while loops can never find a distinct value, so it spins forever and the game hangs. With an empty pool, Random.Range(0, 0) returns 0 and indexing avalibleUpdates[0] throws. The existing comment in Start already records both failures.

I'll keep the structure and add guards. If avalibleUpdates.Length is 0, return early. The second loop only retries while the pool holds more than one id, and the third only while it holds more than two. Slots then repeat ids when the pool is small, and the comments should say so. I don't want to rewrite this as a shuffle because that is a bigger change. The early return leaves threeUpgrades at whatever it held before, so how the display and Accept behave with nothing chosen still needs checking. Tests should pin pool sizes 0, 1, 2 and 3: no hang or exception, three distinct ids at size 3, and both distinct ids present at size 2. Loot's weapon roll has a similar empty-range problem and is being guarded alongside.